In the cooking school, a check that requires every product part to match never succeeds. It returns false even when all parts match, and its quests are never finished. It should return true and finish the quests whenever that rule is satisfied.

The method loops over the parts. Under RangeCondition.Any, the first matching part finishes the quests (when createQuests is set) and returns true. Under the all-parts rule, a failing part returns false right away. If the loop runs to the end, the method returns false unconditionally. That is correct for Any, where nothing matched. For the all-parts rule it is wrong, because reaching the end means no part failed. So the only path that should succeed there falls into the false return.

I'll split the post-loop return on howManyProductsCondition. Any still returns false. The all-parts rule finishes the quests when createQuests is set and returns true, matching how the Any success path behaves. I'll also correct the comments that describe the old behaviour.

How other RangeCondition values reach this point still needs a look.

Tests should cover:
- all parts matching returns true and finishes quests only when createQuests is set
- one failing part returns false
- Any with no match still returns false.